When patients are synchronized in several batches, the tokens written for a batch can carry the emit time of the next batch instead of its own. Errors that the sender or receiver reports while emitting and receiving records are silently dropped, so a run can look clean when it was not. Backup files written in the background can end up under the wrong batch number. The developer account's name and password are hard-coded in two places and should come from configuration. Each batch should get its own tokens, errors should be reported, and backups should be named correctly.

The emit loop for a table works in a pipeline. For each batch it asks the sender for the records, then awaits the receive of the previous batch, stored in task_emit_records_changed. Only then does it start the receive of the current batch. For pazienti, once that earlier receive finishes, the loop builds a token box with tipo "2" and origine "E" and calls insert_tokens. That box takes its time_rilascio from the variable time_rilascio. Probably that variable already holds the current batch's emit time by then, because the token work for batch N−1 runs during the iteration of batch N. The same does not hold after the loop, when the last pending receive is awaited. So every batch except the last gets the wrong time on its tokens.

I want to keep the pipeline, since it is what keeps the receiver busy. So I won't serialize anything. I will add a second variable, time_rilascio_pending, set to time_rilascio right after the current batch's receive has started. Later the token box reads that variable, both inside the loop and in the final drain after it. This ties the time to the receive it belongs to. It does not tie it to whatever time the loop holds at the moment. A test with TOTAL_CONCURRENT_PATIENTS_EMIT set to 1 and two patients should show that each batch's tokens carry their own emit time.

The second problem is errors. The results of emit_patients, emit_table, and every awaited receive may carry an "Error" parameter. Today that parameter is never looked at in these spots. The code already has updating_data_with_error, so I will add any such message to it. This applies after the emit result has passed its early continue checks, after each awaited receive in both the pazienti branch and the generic table branch, and after the final drain. I also do this in the backup-oriented loop further down. One edge case matters: a patient too large to send. With that patient, the run must still end quietly, write no tokens, and send the patient on a later run. I want a test with a tiny MAXMESSAGESIZERGRPC to pin that down, expecting the "One single patient" log message and no pazienti or tipo '1' gettoni on the target.

The backup writes go through Task.Run. The lambda builds the file name from count, and count is a local that the loop keeps changing. When the task actually runs, count may already have moved on, so a file can be named for the wrong batch or overwrite another one. I will compute file_name before starting the task and let the lambda use only that. It already does the same thing with the cloned Box ret. I need to do this in both places that write .BKP files.

The developer account, the one that owns merged patients, has its nomepass and parola written as literal strings. They appear twice, once for the local side and once for the remote side. I will read both from the settings class. Its defaults stay the same values, so nothing changes unless someone configures them differently.

The other side needs changes too. emit_patients with no codes must commit its transaction before it returns early. Otherwise, a later insert_tokens would run on an open transaction. The app_queue status condition should come only from this program's settings, never from the request. The copy-back step should only walk tables that actually came back in Data. Tests there should cover the empty emit followed by a token insert, and clones on the target being reassigned to 0000008 when received_patients runs inside the caller's transaction.